The table lookups such as GetItemByID and GetLuckyGiftByID now probably take a second argument, which leaves the one-argument calls in the gift, store, skin and award UI code out of step with them. Every caller should keep getting the same row as today, and the code should build again.

LuckyGiftController looks up two rows by id alone. It calls GetLuckyGiftByID with the luckyGiftTabId of the first sorted vecNear entry, and it calls GetItemByID for the icon id. The same one-argument pattern appears in LuckyGiftManager, the guild store classes, RoleTouchController and the other UI classes. I think TableManager's by-id lookups now take a second value, probably an index into the rows that share an id. These callers have always wanted the first match, so I'll pass 0 at each call site. I prefer that to adding a default or an overload in TableManager, because the choice stays visible where each lookup happens.

The null checks that follow each lookup stay as they are. A non-numeric idStr still skips the lookup, and a missing tab still makes the code return or skip. Other lookups, such as GetCardAwakeningItemByID, GetHeroSkinDataByID, GetAwardExtraRuleByID and GetCardIntimacyGiftItemByID, need the same update. Files beyond these may hold more callers, and I still need to check for them. A test should confirm that a known item id still returns its row and sets the icon, that the nearest lucky gift still selects the right type tab, and that an unknown id still comes back null.